Cancelling a property edit in the designer, or confirming one that leaves everything as it was, still puts an undo step on the stack and clears the redo history. Undo then does nothing visible, and work that could have been redone is lost. An edit that changes nothing should leave both the undo and the redo stacks untouched.

Today BeginUnit creates a new TransactionUnit, pushes it onto _undoUnits and clears _redoUnits before anything is recorded. ChangeControls returns early only when changeGroup is empty. For each element it always captures a before state, runs the OnBeforeCommandDo and after hooks, and copies attributes, even when the clone matches the live element in every saved property. So a grid edit whose dialog is cancelled leaves an empty or no-op unit on the undo stack. I don't want to pop empty units afterwards, because clearing redo has already happened by then. Instead the unit raises FirstRecorded on its first Add, and BeginUnit pushes the unit and clears redo only in that handler. A unit that never records anything is never pushed.

The hooks also have side effects, such as a table rescaling its cells and a radio button clearing its siblings. Elements that would not change should therefore be skipped entirely. CopyAttributes gets an isApplied flag and returns whether any property differs. ChangeControls calls it once with false to decide whether to continue, which makes the empty-group check unnecessary. A unit handed back in by the caller should already be on the stack, or will be once it records. The test should assert that UndoCount stays 0 after a cancelled popup URL edit.